When a user renames an online backup and confirms a blank name, the save is refused and the backup keeps its former name. But the edited name stays blank, so reopening the rename dialog shows an empty field instead of the name actually kept. The dialog should show the backup's real, unchanged name after a refused rename.

In `OnlineBackupEditViewModel.SaveCoreAsync`, the model's `CustomName` is saved before the update. When the update is refused, that saved value is restored on `Model.CustomName` only. The view model's own `CustomName` property, which the rename input binds to, keeps the rejected blank value. When the dialog opens again, it probably reads that stale property and shows an empty field, even though the backup still has its old name. The fix is to restore the saved name into both `Model.CustomName` and `CustomName` in the same assignment on the refused path. I prefer this to clearing state when the dialog opens, because it keeps the view model and the model in agreement right where the refusal happens. The success path stays as it is. I also widen the summary comment to say that the edited name is restored too.

The UI test continues from the successful rename to "Clôture janvier 2025". It opens the dialog, empties the input with both `Input` and `Change`, and confirms. It then waits until no visible modal remains and reopens the dialog. It asserts that the input's value is still "Clôture janvier 2025", then cancels so that the later row actions start from a clean state.